When the GPIO dialog opens in insert mode and no GPIO is free, it fails. It forces a selection from an empty list, and it still enables OK. With no GPIO to choose, the dialog should open cleanly, leave the combo empty, and keep OK disabled so nothing invalid can be saved.

In insert mode the form sets comboCount.SelectedIndex to 0 and reads countList at that index to fill GpioIDNew. The comment already admits this assumes at least one GPIO. When countList is empty, that index is out of range, so the dialog breaks before the user sees it. EnableOK also sets btnOK.Enabled to true whenever IsInserting. Even if the selection step were skipped, OK would still let the user confirm with no GPIO chosen, and GpioIDNew would hold whatever it was initialised to.

The fix is to guard the initial selection on countList.Count > 0. EnableOK should use the same condition in the inserting branch. I could disable the whole form or close it, but making the rule "nothing selected, OK disabled" matches how the edit branch already gates OK. The edit path, which looks up GpioID with IndexOf, stays as it is. A test should open the form in insert mode with an empty list and check that it neither throws nor enables OK. A non-empty list should still select the first item and enable OK.